The run game's main loop is cluttered with explicit casts that add nothing: touch positions cast to vectors they already convert to, and distance values cast to float before dividing by a float goal. The code should read cleanly, matching the cleanup in the other game modes, while touch handling and the distance gauge behave exactly as before.

In RunMain, the finisher raycast casts TouchInput.checkTouchPosition() to Vector3 before ScreenPointToRay. The non-finisher path casts it again, then casts the ScreenToWorldPoint result to Vector2 before Physics2D.OverlapPoint. Unity already converts between Vector2 and Vector3 implicitly, so these casts are noise, and dropping them yields the same vectors. The gauge update casts distanceValue and carValue to float before dividing by m_goalDistance. That cast only matters if the divisor is integral. The other game mode assigns m_goalDistance as 10000.0f, so it is probably a float field here too, but I still need to confirm its declaration. If both operands were ints, removing the cast would silently turn the gauge into integer division stuck at 0 or 1.

I'm keeping the edits purely mechanical, in step with the similar cast removals in BuildMain and BuildObject, rather than changing any types or logic. A check should confirm that tapping targets in finisher and normal mode still registers hits, and that the distance gauge still fills smoothly for both runner and car.